When something is dragged over or dropped onto a project, the drop handling sometimes fails to treat it as a project drop. The drag source can sit inside a nested view, such as a child view within the project or its render window, and in that case the drag-over check and the drop miss the project. Dragging and dropping should work from anywhere inside a project view or its render window.

At present, both the drag-over path and the drop path in ProjectViewModel find the target by calling source.FindParent with a predicate that accepts any LorsaRa.UI.WPF.MVVM.ViewHost, and they take whatever comes back. When the element under the cursor sits inside a nested view, the nearest ViewHost is that inner view's own host. Its ViewModel is neither a ProjectViewModel nor one for the render window, so the drop path's cast with "as ProjectViewModel" yields null and nothing happens. The drag-over branch reads viewHost.ViewModel in the same way, so it probably misjudges the target too.

I will add a small static predicate, IsProjectViewHost, that accepts a ViewHost only if its ViewModel is a ProjectViewModel or a RenderWindowViewModel. Both call sites will then use it, so the search climbs past unrelated inner hosts to the meaningful one. I am including RenderWindowViewModel because the drag-over branch probably needs to recognise the render window. The drop path still casts to ProjectViewModel, so a render-window host found there gives null, and that path needs a look to confirm it is handled as intended. A shared named predicate keeps the two lookups consistent. Tests should cover a drop from a nested child view that reaches the project, a drop from directly within the project, and a drag over the render window.